The Type2 drone still spots and reacts to the player while the player is hidden, even during the five-second invisibility after a release. This drone should respect hiding like the player expects. A hidden player in its sight range should go unnoticed, and a visible one should still be spotted.

In Update, playerInSight is set just before canNotCarry is read, and there is a branch that sets it to false. That branch is probably tied to the player's Hiding.visible. A few lines later, though, an unconditional Physics.CheckSphere over sightRange and whatIsPlayer overwrites playerInSight. So any earlier hiding check is thrown away, and the drone sees the player whenever they are within range. The comment in TempInvisibility even admits that this drone's sight ignores hiding.

I could fold the visibility check into the sphere test, but the earlier block probably already handles sight, so the simplest fix is to drop the overriding CheckSphere. Before I do, I need to confirm that the earlier block still checks range as well as visibility. I'll also correct the TempInvisibility comment. The test should place the player within range with visible false, then assert the response object stays inactive after one frame. It should then set visible true and assert the response activates.